RenderQR accepts Bitmap as a requested output type and builds one from the rendered PNG stream. That ties the shared QR rendering code to a platform imaging type. The service should offer only byte[] and Stream results, and its documentation should say so.

Right now RenderQR<T> writes the QR image into a MemoryStream. It then branches on the exact type of T: for byte[] it returns ms.ToArray(), for Stream it returns the stream itself, and for Bitmap it returns new Bitmap(ms). Any other T gets a default response. The summary comment lists all three types. I want to drop the Bitmap branch and remove Bitmap from that summary. After that, a request for Bitmap falls through to the default result, the same way a Stream subclass already does, so it no longer gets a Bitmap. Callers that need an image can build one from the byte[] or Stream on their own side.

I still need to search the project for any RenderQR<Bitmap> callers and move them to Stream or byte[]. The Bitmap using in this file is probably dead afterwards, but I should check before removing it. A test should pin down that byte[] and Stream still return data, and that Bitmap now returns default.